The AltBeacon manager test that monitors a simulated region checks very little about monitoring. It only confirms that the enter and exit signals fired and that the last determined state was "inside". It says nothing about whether the enter and exit callbacks carry the right region, or whether state callbacks arrive in a sensible order. The test should pin down the full sequence of monitoring callbacks across one enter/exit cycle: enter for the region, state inside, exit for the region, state outside. That way regressions in how monitor events are delivered get caught.

Today the test notifier sets the `Entered` and `Exited` events straight from `DidEnterRegion` and `DidExitRegion`. `DidDetermineStateForRegion` only overwrites a single `State` field. The test checks `State` against a `MonitorNotifierInside` constant of 1 right after entering. This loses almost all of the information. Nothing verifies the region passed to enter or exit. A state callback of 0 that arrived out of order, or that never arrived, would go unnoticed. The wait on `Exited` also passes as soon as the exit callback fires, whether or not a state update follows.

I want to record every monitor callback in order, in a `Monitored` list of strings. Enter and exit become "enter " or "exit " plus `region.UniqueId`, and state becomes "state " plus the value. I'll move the event signalling into `DidDetermineStateForRegion`: state 1 sets `Entered`, any other value sets `Exited`. The waits then cover the state callback that comes after each transition, so by the time `Exited.Wait` returns, probably all four entries are present. After the exit wait, the test asserts that the first four entries are exactly "enter uuid", "state 1", "exit uuid", "state 0".

I use `Take (4)` rather than comparing the whole list because the simulator keeps running until ranging and monitoring stop. Extra callbacks after the first cycle shouldn't make the test flaky. One thing to watch is that the list is mutated from callback threads while the test reads it. Because the reading happens after the wait, the ordering is probably fine in practice. The `State` field and the `MonitorNotifierInside` constant are no longer needed, so they go.